Each channel model tests a different "single channel" value before it sends an edit straight to the selected channel: Speaker, Single, Channel, Device or None. Edits on standalone channels should go out in the same way in every model, using one shared channel-type value for the standalone case.

Today `CompressorModel`'s value setter sends a command only to the selected channel's compressor when `ChannelType` is Speaker, Group or Template, or when auto-sync is off outside a Sync call. Sibling models use Single, Channel, Device or None in that first slot, so the condition that means "this is one standalone channel" differs from model to model. That is probably why some standalone edits are routed wrongly. I am standardising on `EChannelType.StandAlone`, which appears to be nested in `CommonUI.Models.ChannelBaseModel`, so each file needs a `using static` import for it. I am not keeping the old per-model values alongside StandAlone, because that would keep the inconsistency alive.

The Group, Template and auto-sync branches stay as they are. Every model that uses the old values has to move together, including helpers such as the disconnected-device check that compared against Device. Whatever assigns `ChannelType` must now produce StandAlone for these channels; I still need to check that. A test should confirm that a StandAlone compressor edit with auto-sync on sends exactly one command to the selected compressor's LocationID and RoomLocationID.